In the inbox message list, each message's sent date is converted to local time and stored in a variable called `myDate`. The name says nothing about what the value is, and the same loop appears in a sibling inbox builder. Please give it a descriptive name so readers see it is the message's sent date in local time. Behaviour must not change.

Inside the loop over `AirshipMessageList`, the code converts `message.SentDate.Value` to local time with `TimeZoneInfo.ConvertTime` and puts the result in `myDate`. That value is used three times: for the cell's `SentDate` string, for `MessageDateAccessibilityText`, and as the date argument of the `CellAccessibilityText` format string. The name `myDate` hides that it is the local form of the sent date. I'm renaming it to `localSentDate` because that names both where the value comes from and which time zone it is in. A shorter name like `sentDate` would blur it with `SentDate` on the message and on the view model.

This is a rename only. The conversion, the formatting through `ToPrettyDateFormatString`, the redundant `.ToString()` calls, and the unguarded `.Value` access all stay exactly as they are. The near-identical loop in the other inbox builder should get the same name so the two stay easy to compare. The `AsUSDollars` local rename is the same kind of cleanup. The existing inbox tests should pass unchanged. If any exist, they should keep asserting the same `SentDate` and accessibility strings.